When a rule only removes properties from an object and modifies none, the removals never get saved, because the direct property update runs only when something was modified. Deletions on their own should be written to the object just like modifications.

Right now I build markForSaving from the modified properties, leaving out workflow-based ones. UpdatePropertiesOnObjectDirectly is called only when that list has anything in it. The deleted list is filtered the same way, but only inline in the call. So if a rule yields deletions and no non-workflow modifications, the guard is false and the deletions are silently dropped. A save that only removes properties never happens.

The fix is to filter deleted into its own local list once. Then the guard passes when either list is non-empty, and that same list is handed to the update call, so the filter isn't written twice. The odd nullable check on markForSaving can stay: the comment says ToList never returns null. Workflow-based properties are still left out of both lists, because state changes are handled separately below. A test should cover a rule that only deletes a regular property and check it is removed. It should also check that deleting only workflow properties still does not trigger the direct update.